When missions are completed in quick succession, the progress bar skips the completion effect and milestone for the earlier ones. Only the last completion gets them. Every completion should get its own effect and milestone, and the bar should still end at the latest target.

Right now each completion records the object and increments _currentMissionDone. After an early-return check, it calls _progress.DOKill() and then starts DOFillAmount with an OnComplete that runs the effect, milestone and finish. A plain DOKill throws away the running tween, and its OnComplete goes with it. So when a second completion arrives within the half-second fill, the first one's effect and milestone never fire. Dropping the kill isn't an option, because the two tweens would then fight over fillAmount.

I'll use DOKill(true) instead, which jumps the running tween to its end and fires its OnComplete. I'll also move the call ahead of the _currentMissionDone++. The callback probably reads that counter, so it has to run at the count the tween was started for. Moving it also puts it above the early return, so a pending fill is still completed on that path. A test should complete two missions back to back and check two effects, the matching milestones, and a final fill equal to the second target.